Today the level's popups (revive screen, pause panel and end screen) and the tutorial message panel disappear instantly. The moment the player taps resume, revive or continue, the popup is gone, and a finished tutorial step's panel is simply hidden. We want each of these to play its slide-out animation first and only close once that animation has finished. For the end screen, that means the map opens after the screen has slid out. The test scene setup has to provide what these popups and the tutorial panel need so the level tests keep running.

Right now ModalPopupRevive.Close, ModalPopupPausePanel.OnClickResume and the end screen's continue each call AppModalView.Close directly. TutorialLevel turns its panel off with SetActive(false) once a step completes. To get an out-animation, each of these sets the "AnimationOut" trigger on its Animator. The real close then runs in a handler that listens for a matching "animation out finished" signal. Those signals probably come from animation events routed through LevelUI. The tests fire them by sending things like AnimEventEndScreenAnimationOutFinished to LevelUI. I'm doing it this way, and not with a timer or a coroutine, because the animation clip decides when it is done. Only the animator knows when the slide has finished.

That means the scene this file builds for tests has to give every affected object an Animator. Otherwise GetComponent<Animator>() comes back null and SetTrigger throws. I'll pass typeof(Animator) to LevelGo for ReviveScreen, PausePanel and EndScreen. PrelevelBooster already adds an Animator itself, so it stays as it is. TutorialLevel's panel field has to be set now too, because the tutorial code reaches panel.GetComponent<Animator>(). So I'll create a "panel" child under the Tutorial object that carries an Animator and assign it to tut.panel.

There is one edge case on the tutorial side. The next step may already be showing when the out-animation finishes, so the panel should only hide if there is no current step. That check belongs in the tutorial code, not here. The tests need to show that the popups stay up after the click. They also need to show that nothing moves on (match status, scene change, a revive counting) until the matching finished event is sent to LevelUI. After that, the usual assertions should hold and Engine.Errors should stay empty. That empty error list is the check that the Animators this setup now supplies are in place.